This drawing class carries some leftover noise that makes it harder to read. The system date string is converted with a `ToString()` on something that is already a string. The yellow-green frame pen is called `blackPen`, which misleads anyone maintaining it. Please tidy this up with no change in behaviour. It is part of a wider cleanup of redundant casts and temporaries across the drawing objects.

In both the constructor path and `Draw`, `sDate` comes from `DateTime.Now.ToString()` and then goes through `Convert.ToDateTime(sDate.ToString())`. Calling `ToString()` on a string returns the same string, so I can pass `sDate` directly and the parsed `datevalue`, and with it `yy`, stays exactly the same. I keep the round trip through a string for now. Replacing it with `DateTime.Now` would be cleaner, but the `sDate` field may be used elsewhere, and that deserves its own look.

In `Draw`, the pen is a `Color.YellowGreen` pen of width 3, but it is named `blackPen`. I am renaming it to `framePen` because it draws the outline through `g.DrawRectangle` before the transform is applied. It is a local name, so nothing outside `Draw` is affected. The outline, the `SetText` call with its Ceiling rounding, and the year that is read on every draw all stay as they are.

The other drawing classes are getting the same treatment: copies of `Testo1` are dropped, `(object)` casts are dropped, and a brush is renamed. A test should only confirm that the rendered frame and year text are unchanged.